The order jobs test for updating an order's extra inputs sends only one provider extra input and then checks for exactly one in the response. That never checks that an order keeps several extra inputs from the same provider. Because no test sends more than one, a fault that drops or overwrites all but one would go unnoticed. The test should send two extra inputs for the cash provider and check that both values are on the updated order.

Right now the test calls UpdateOrderExtraInputsAsync with a single OrderProviderExtraInputDto: ExtraInputId 3, the Cash provider, "Card number", value "C-12". It then asserts with Assert.Single that the one SelectedOptionValue is "C-12". That proves one input round-trips. It says nothing about a list of them. For this feature the list is the normal case, since a provider such as Cash can define several fields, for example card number and card holder.

I'll add a second DTO for the same provider: ExtraInputId 4, "Card holder", Text, value "Omar". Assert.Single would then fail by design, so the assertion has to become a collection comparison. I'll project ProviderExtraInputs to SelectedOptionValue, order the values, and compare them with { "C-12", "Omar" }. Sorting means the test does not depend on the order the service or storage hands the inputs back, which the service probably does not promise. That also pins the count at exactly two, so an extra or duplicated entry still fails the test.

The rest of the test stays as it is: diagnosis, referring physician, attachments, medical attachments, the OrderVisitInfoUpdated event check and the log assertions. Whether the order log's expected entries depend on how many extra inputs there are needs a look. If logging is per input, that assertion may need updating too. Both inputs share a provider, which is the case worth covering. A mix of providers could be a separate test later.